The dialog layout test reports controls spilling outside their parent only when the parent is a non-scrolling FlowLayoutPanel. Controls clipped by any other non-scrolling container, such as a plain panel or a user control, go unreported. The check should catch those too, so layout regressions get flagged wherever they happen.

Right now Unseen collects a parent's shown controls and flags three cases: a control that overlaps a sibling, one that carries a designer default name, and one outside the parent's ClientRectangle. That last flag only fires when the parent is a FlowLayoutPanel with AutoScroll off. Any other container that clips its children, like a TormetoPanel docked into a cell or a custom control that lays out its own parts, can hide a control and the test stays green. I'm widening the outside check to every parent. The one exemption is a ScrollableControl with AutoScroll on, because there content beyond the client area can still be reached by scrolling. Keying on ScrollableControl.AutoScroll instead of the concrete FlowLayoutPanel type covers Panel, FlowLayoutPanel, TableLayoutPanel and user controls in one rule. The summary comment gets updated to match.

The wider check will probably turn up real cases. The H2200 panels that are Dock.Fill but not AutoSize likely clip their buttons and combo. The flow-placed control likely picks up margins the designer didn't expect. The code-lookup control's width also grows when it is scaled. So those fixes ship alongside this one. A test should pin down two things: a control poking out of a non-scrolling plain panel is reported as outside, and the same overhang inside an AutoScroll panel is not.